In the Supersonic debug entries, the lambda that forwards a capped ad count to the fake provider names its parameter `adCount2`. The name is unclear and looks like a leftover copy of the nearby `adCount` variable. The parameter should get a plain, readable name so the setter's intent is obvious to the next reader.

The code reads the provider's `AvailableAdCount` into `adCount` and builds `updateAdCount` through `entrySet.CreateCappedValueSetter(0, int.MaxValue, ...)`. The lambda inside passes its argument to `provider.SetFakeAdFulfillmentAmount`. That argument is called `adCount2`, probably only to avoid clashing with the outer `adCount` local, since C# before version 8 did not allow a lambda parameter to shadow a local in the enclosing scope. The trailing 2 suggests a second ad count, when the value is really the already-capped input coming from the debug entry.

I rename the parameter to `count`. This still avoids the clash and says what the value is. Renaming the outer `adCount` instead would spread the change further for no gain. Behaviour stays the same: the cap range, the provider call and the `AddIntDataEntry` label are untouched. A test is not really needed. At most, an existing test could check that setting the entry forwards the capped value to `SetFakeAdFulfillmentAmount`. The other files in this change still need a look for similar leftover names.